The virtualization transaction contract is too loosely typed to build the virtual machine controllers on. Many members take or return plain objects or placeholder argument names, and some return types do not match what they do: the permission lookup returns an add-command, and the thumbnail call returns a SharePoint user result. Callers have to guess and cast, and mistakes only show up at runtime. Each member should state what it takes and returns. When the provisioning endpoint creates a virtual machine, there should also be a supported way to record the machine it reports for the request.

Today IVirtualizationServerTransaction mixes real types with placeholders. GetVirtualMachineByGuid takes a Guid named arg0. VmLimitsExceeded takes an object as its third argument. CheckVirtualMachineDependencies, TransferVm and ChangeGuestUserPassword take objects. ListVirtualMachines takes five objects for sorting and paging. GetVmAllSnapShots and GetVirtualizationProxyConfig return object. Several declared return types also look wrong for their purpose. GetVirtualMachineForPermissionCheck hands back an AddVm command. ReCreateOperationResult takes an object and returns an ExecutePostCommandResult. GetVirtualMachineThumbnail returns a SharePointUserResult, which is unclear for an image. Controllers built on this either cast blindly or cannot compile against the real models.

The reworked BaseController needs concrete types to do its shared checks and response shaping. So does the new ProvisioningEndpoints class, with its create, update, transfer and password request paths. My plan is to give every member the type its callers actually pass. The permission check and TransferVm share a VirtualMachinePermissionDto. TransferVm also takes a QueuedOperationDto and an int cluster configuration id. CheckVirtualMachineDependencies takes the VirtualMachineByIdResult that GetVirtualMachineById already returns. ListVirtualMachines takes string sort parameters and int page and rpp, and returns ApiResult<List<VMResult>>. GetVmAllSnapShots takes an int user id and returns a list of CloudSnapShotDetailDto. GetVirtualizationProxyConfig returns VirtualizationServerDb, the same type FirstOrDefaultById uses. The thumbnail becomes a Task<Stream>, since it is binary content, probably fetched remotely. ReCreateOperationResult maps a VmOperationResult to a VmOperationResult. List<T> now appears in signatures, so the file needs System.Collections.Generic.

I could have left the objects in place and cast inside the controllers. The code already leans that way with CreateStatus returning object and ErrorCodeToString taking objects. That just moves the guessing to every call site, and the compiler still can't catch a wrong argument, so I'm typing the interface itself. I'm not trying to finish CreateVm in one pass. I'll type the parameters whose meaning is clear: display name, ids, role, region, password, timeout, template, production flag, assignment type and cluster configuration. username, arg10, arg14 and the return value stay object until I've checked what the implementation really uses.

VmLimitsExceeded keeps returning object. Its third parameter becomes List<string> entityServices. Its contract needs a comment: it returns the price list entry the change would exceed, or null when the machine stays within its limits. Callers must treat null as "allowed". This matters because ErrorCodeToString is probably fed that entry when building the resource-limit-exceeded response.

For the create flow I need a member that stores what the provisioning endpoint answered. I'll call it RecordAddedVirtualMachine, taking the AddVmDto input and the AddVmOperationResult. It is separate from CreateVm because the machine only exists once the endpoint replies, and its answer should be persisted against the original request.

Every implementation of this interface has to change to match, and each caller of these members needs a look. That includes controllers that relied on the old return types, such as the thumbnail and permission-check paths, and anything that passed objects to TransferVm or ListVirtualMachines. Tests should pin down several behaviours. VmLimitsExceeded returns null when the update stays within the price list and a non-null entry when it does not. ListVirtualMachines honours page and rpp with the string sort fields. GetVmAllSnapShots returns an empty list rather than null for a machine without snapshots. RecordAddedVirtualMachine stores the machine the endpoint reported for the given input. The thumbnail task yields a readable stream.